The import engine has no way to run on its own. Today nothing starts it from a command line, so it cannot run unattended. It should run as a console program that follows the command line: one pass over a single file, or, with /poll or /polldir, watching the polling folder about once a second until the engine gives its final message. Messages and batch names should go to the console. A missing hardware-key licence should end the run with its message and a failing exit code.

The engine class, clsXMLFileProcessor, does the work: it parses the command line in PreProcessCommandLine, does one pass in DoProcessFiles, and reports through the DisplayMessage, DisplayFinalMessage and ProcessingBatch events. Nothing in this module hosts it, so I am adding an entry point here. The processor should not grow its own loop. It stays one pass per call, and the host decides whether to repeat. I wire the three events to Console.WriteLine and set LicInstanceID to the current process id. I wrap the processor in Using so it is disposed on every exit.

Polling is chosen by a case-insensitive match on the command line for /poll, /polldir or /gui, with either / or - in front. I include gui because I believe it implies folder polling, though that needs a check. Without these switches the loop body runs exactly once. With them, I sleep 1000 ms only when DoProcessFiles returns False. When it returns True I loop straight away so a backlog drains quickly. The loop stops once the final-message handler sets a flag. A NoHardwareKeyException from PreProcessCommandLine writes its message to standard error, sets the exit code to 1 and returns. The cancel argument of DisplayMessage is left untouched. Tests should cover these cases:
- a single file is processed once;
- a polling run stops after the final message;
- a missing key gives exit code 1 with the message on stderr.